No test covers robbing a house whose floor cards name no PvP runner level. In that case the game falls back to a default PvP level, and nothing checks that this level really loads. Nothing checks either that the run reaches its final gate or that the server records the battle as finished. Coverage is wanted so a regression in this fallback path gets caught.

The surrounding tests drive a session on the global map through helpers such as Isolated.OnMap, OpenRating, GiveStars and game.EnterFinalGate. They cover robbery runs and own-house runs, but probably always against houses whose cards supply a runner level. The path where the target's cards give no PVP_RUNNER_LEVEL, and the client has to pick a fallback level, goes unexercised. If it broke, the robbery could load the wrong maze, or never settle the battle on the server, and no test would notice.

I'll build the case directly on the fake server. I clear player 1001's floors and cards, leave only floor 5 with card 12 (which I believe carries no runner level), give stars, open the rating screen and rob. After starting from EnterPVPWindow and waiting for loading plus the pause-buy window, I assert MazeGenerator.MazeGen.GetLastLevelId equals 973, the level I expect the fallback to choose. Then I continue, walk to the final gate, and wait until the single battleLog entry is finished. Checking the level id pins the fallback choice itself. Checking battle completion makes sure the run is still treated as a real PvP battle end to end.